The code no longer builds against the current BACnetModel and BAM client libraries. They have renamed their enumeration members, for example the property identifiers, pool kinds and monitor message types and states. The code needs to reference the new names so it compiles again and behaves as before.

This file sets RELINQUISHDEFAULT on each configured object and then calls Finish. It reads PRESENTVALUE and UNITS through PropertyById to build display strings. Those E_PROPS members now exist under PROP_-prefixed names: PROP_RELINQUISH_DEFAULT, PROP_PRESENT_VALUE and PROP_UNITS. So the fix here is a plain rename of each reference. The logic, the null checks and the BacTranslator call stay exactly as they are.

The same library update reaches other files. There, get_PropertyById becomes PropertyById, get_ChildVal becomes an indexer, the E_POOL values gain a POOL_ prefix, and E_MODIFICATION.ONLINESTATE becomes ONLINESTAT. The monitor type and state names change too, and those need care. DEVICE becomes STATUS, and NOCOM becomes MON_OFFLINE, so their meaning should be checked, not just renamed.

A build is the main check. A test should also confirm that the present-value and unit strings still come back for an analog object, and that a configured object gets a relinquish-default property.